The stacked and percent-stacked chart renderers call two helper methods on `MathHelper` whose names, `aazc` and `aaze`, say nothing about what they do. Other members used nearby have the same problem. Readers of the bar and column stacking code can't tell what these calls compute without opening the helper. These methods should carry names that describe their purpose, and every caller should be updated. Behaviour must not change.

In this file, each stacked path calls `cok.MathHelper.aazc(ref segmentValue, out stackedValue, seriesOrder, stackIndex, pointIndex, valueAxis.MaxValue, valueAxis.MinValue)`. The boolean result decides whether a point is drawn and labelled. The percent-stacked path calls `aaze` in the same way, but passes the axis and `categoryTotal`. From the usage, the first adjusts a segment value and returns its stacked end within the axis range. The second does the same relative to a category total. I am naming them `StackValue` and `StackPercentValue` after that role. This is a pure rename: the arguments, the ref and out semantics, and the branch on the return value all stay the same. In particular, the sign-case baseline handling after the call is untouched.

Making sense of the code needs more than these two names. In the same pass I am also renaming other unclear `MathHelper` members and point fields used alongside them. `aayn` becomes `MaxLabelWidthRatio`, `aaza` becomes `GetWholeDigits`, `aazb` becomes `ToPointArray`, `aamg` becomes `layoutBounds`, `aamf` becomes `drawBounds`, `aana` becomes `ApplyLayoutBounds`, and `method_18` becomes `SetOutward`. Every call site across the rendering files has to move together, or the build breaks. I still need to search the whole project for remaining references, since other renderers probably share these helpers. Some comments still mention `aazc`, `aana` and `aaza`, so those are worth updating too. No test should change. The existing rendering output for stacked, percent-stacked and label-positioned charts should stay identical, and a compile across all files is the main check.